When a call to the service fails with a non-success status, building the error message can itself fail, so the caller gets an exception instead of a readable error. This happens in the folder, file and wall client code. The error message should still contain the request body that was sent, the reason phrase and the server's response body, so failures can be diagnosed reliably.

On a non-success status, each method currently builds ErrorMessage by reading response.RequestMessage.Content back as a string, then adding response.ReasonPhrase and the response body. That reaches back into the request after it has been sent. Depending on the runtime and handler, the request content has probably been disposed by then, or RequestMessage may be null. Either way, the error path throws just when the caller needs a clean ResponseInfo with a message. Each method probably already holds the JSON it posted in a local variable: istek here, postData in the file and wall clients. So I can use that string directly. This also drops one of the awaits in each error branch.

I could try to make the content re-readable instead, for example by buffering it or rebuilding the message. That keeps the brittle dependence on HttpClient internals, and the string we built is the exact body anyway. The same pattern appears in the wall and file clients, so I am changing all of them together so none of them keeps the fragile read. I still need to check that every method really has a body variable in scope; any GET-style path without one needs its own look. A test should return a failing status from a stub handler and assert two things. No exception is thrown, and ErrorMessage starts with the posted body, followed by the reason phrase and the response body, separated by new lines.